Rotating a single photo fails when that photo has not been compressed yet, because its file does not exist in the temp folder. The user gets an error instead of useful guidance. The user should instead be told that there are folders with files not yet compressed and must compress them first, and nothing should be rotated.

Both rotate paths in this form build `caminho` from "C:/NORVEVEX/temp/" plus the process, cover and photo names, then go straight into rotating. The comment there says the file is read into memory before being overwritten. A photo that is uploaded but not yet compressed has no file at that path, so the read fails. Rotating a whole doc type already reports "Existem pastas com arquivos que ainda não foram compactados. É preciso compactá-los." in that situation, so I reuse that exact text. The two rotation directions stay consistent with each other and with it.

In each of the two paths I check `File.Exists(caminho)` before touching the image. On a miss I close the `WaitingDialog` first, because it is already open at that point and would otherwise stay up. Then I show the message and return. I don't try to compress on the fly: that is a separate, heavier step the user triggers. The preview boxes elsewhere are also being changed so they don't point at missing files. A test should select the uncompressed photo, press the single-photo rotate button, and expect that message once more. That means one extra OK answer.